Saving an existing host whose message type is already set does not persist anything: edits such as a changed host name are dropped. Any loaded host should save normally. Removing a BIN should also leave the host's remaining BINs routed.

In the host save path, the whole block that calls HostsDBHelper.SaveHost sits behind one condition. It requires a CommunicationMessageFormatId greater than zero and a CommuncationMessageTypeId that is null or zero. That condition exists only to derive the message type from the format. A host that was fetched, and so already carries its type, fails the condition, and SaveHost is never reached. I'll make the outer guard just a null check on Host. The format-to-type lookup moves into its own inner check, so it still fills in the type only when it is missing and never overwrites a type that is set.

The BIN handling inside that block also needs a look. For each BIN that no longer exists, it calls DeleteTransactionRoute(bankId, HostId). That call takes no BIN, so it probably clears the routes of the BINs that remain as well. I'll track whether anything was removed. If so, I'll re-add routes with AddTransactionRoute for the BINs present in both the request and the existing set.

The test should fetch a host, change HostName, save it with its HostBINsList, and check that the call succeeds and the new name is read back.